When an import replaces a row, the old row is deleted straight away, before the new one is written. If writing the new row then fails, either with an error or because nothing was written, the delete has already been committed and the data is simply gone. Any new key numbers the request took before that point are kept as well. A failed row should leave the database as it was before that row was attempted. A successful row should still be saved at once, because an import as a whole is not meant to be one unit of work.

Today `ExecuteSql` in `ImportHandler` runs the statement through `_dapper.ExecuteSqlCommand` and then calls `_unitOfWork.Commit()` immediately. Anything an import step runs this way is made permanent before the row that depends on it is written. That includes the delete of the row being replaced. The row write afterwards commits on success. But when the command affects zero rows or throws, it only sets `executeLog` and returns false. The earlier delete has already been committed, and so have the key numbers. That is the data loss.

My plan is to stop committing in `ExecuteSql`. Instead I make sure a transaction is open on the request's `DbContext`, starting one only if `CurrentTransaction` is null, and then run the statement inside it. The row write then decides the outcome. On success it calls `Commit` as it does now. On the zero-row path and in the catch block it calls `_unitOfWork.Rollback()`, so the delete and the key numbers are undone along with the failed row. I keep the per-row commit rather than wrapping the whole import, because a good row should stay saved even if a later row fails.

This only works if Dapper's command runs on the same connection and transaction as the `DbContext`, and if `_unitOfWork.Commit` and `Rollback` act on that same transaction. I believe both are true, but I still need to check them. I also need to confirm that `DbContext` can be injected into the handler's constructor. If `ExecuteSql` is called several times before a row is written, they all share one transaction. I need to check what `Rollback` does when no transaction was started. I also need to check what happens to a transaction that was opened but never followed by a row write. It probably gets disposed at the end of the request, but that needs a look. Callers that relied on `ExecuteSql` committing by itself need a review too.

A test should replace an existing row with a new row whose insert throws, and check that the old row is still there. A second case should do the same with an insert that affects zero rows. A third should confirm that a successful replacement keeps both the delete and the insert, and that one failing row does not undo rows committed before it.